Two zoom-related methods in the viewer form use the meaningless locals num and num1 for the percentage text read from the zoom combo box and for the parsed value. Readers have to trace the code to learn which holds a string, which holds a percent, and which holds a scale factor. Please give these locals descriptive names. Behaviour must not change.

In the method that syncs the combo box to _viewSizeBl, each item is turned into a string, its "%" is stripped, and the result is parsed into a float. That value is divided by 100 and compared exactly with _viewSizeBl, and the matching item is selected. In Bl_ToolStripComboBox_SelectedIndexChanged the same parse runs on the combo box Text. The value is checked against the range above 0.2 and below 300, then divided by 100 and assigned to ViewSizeBl. In both places num is the stripped text and num1 is the number. In the first method, num1 even switches meaning from percent to scale factor partway through. I'll call the text percentText in both. In the sync loop the float becomes zoom, because it ends up as the scale compared with _viewSizeBl. In the handler it becomes percent, because the range check and the division both work on the percent value. Splitting the reassignment into two variables was an option, but I'm keeping the rename minimal.

This is a rename only. The TryParse calls, the division by 100f and by 100, the exact float comparison, the 0.2/300 bounds and the break all stay the same. The existing comments still read correctly. A test should confirm that each listed item still selects correctly and that ViewSizeBl gets the same values as before.